The view code-behind files in K_ESCOMPASS_CLIENT.View pile up using directives for namespaces they no longer use, such as ExcelCreator, logging, query, model and intranet-communication ones. Please trim each file's imports to what it actually needs, so dependencies read clearly and the build stays clean.

This file's header imports ExcelCreator, K_ESCOMPASS_COMMON_LIB.Log, Query, Model, Enum and Loader, K_COLLECTION_COMMON_LIB's UserDataType, BRATEFEN.Control, K_ESCOMPASS_CLIENT_LIB.Control, IntraNetCommunication.Client, and the COMMON_MODEL Request and Response namespaces. These look like leftovers from earlier code. I want to drop only those and keep the rest: SYMETEC_CLIENT_CUSTOM, COMMON_LIB's UserDataType, K_ESCOMPASS_COMMON_LIB, System.IO, Resource, Tasks, BRATEFEN.Common and CLIENT_LIB.Constant. Leaving the unused ones in hides what the view really depends on.

The risk is a symbol that quietly resolves through one of the dropped namespaces, such as an extension method, or a type name that only stays unambiguous because of which namespaces are imported. So I'll rely on the compiler rather than guess. The other view files get the same cleanup, and some of them need a replacement import; one turns ClientConstant into a static import. The check is that the whole solution builds with no new errors or ambiguity warnings and that behaviour does not change.